Several identifiers in the self-tracking entity generator extension are misspelled, such as a local regex variable named "Indentifier" and "Projet" and "Polulate" in other names. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In this file, the namespace check builds a local Regex that matches "..", used to reject a resource namespace that would split into an empty element. The variable is spelled csharpInvalidIndentifier, and it is read again in the ResourceFilesFolderEnabled branch, where a match sets the "Error: resource namespace is invalid." message. I am renaming it to csharpInvalidIdentifier. Because it is a local, both the declaration and the IsMatch call must change together. The pattern, the message and the control flow stay exactly the same.

The same typo cleanup covers other files too. PolulateResourceFileList becomes PopulateResourceFileList, at its definition, in the doc comment that names it, and at the call site. IsCSharpWPFProjet and IsCSharpSilverlightProjet become IsCSharpWPFProject and IsCSharpSilverlightProject. The local defaultNamespae becomes defaultNamespace. The method renames break any caller I miss, so I should search the whole solution for the old spellings. No new test is needed beyond a successful build and the existing behavior still holding.